In the retail card-account handler, the parsed `dataAccts` array sits in a local variable with the generic name `list`. It is read by a validation check and later by a loop inside a transaction. The variable should have a name that says what it holds, so the handler is easier to read. Behaviour must stay exactly as it is.

Right now the handler casts `jd["dataAccts"]` to a `JArray` and stores it in `list`. It returns the "参数【dataAccts：卡账户数据包】未设置！" message when the array is null or empty. Later, inside the `KDTransactionScope` with `RequiresNew`, it walks the array with `foreach`, casting each `JToken` to a `JObject`. The name `list` says nothing about the contents. It also clashes in spirit with names like `list` used elsewhere for coupon results. Other files get the same treatment, turning `obj`, `ds0` and `sql1` into descriptive names, so I'm naming this one `accounts`.

This is a rename only. The null-or-empty guard keeps its exact condition and message. The loop iterates the same collection, so the promise in the comment still holds: the loop runs at least once before the voucher is consumed. Both uses of the variable have to change together, or the loop won't compile. Any other references between those two points probably need a check too. Tests should pass unchanged: a missing, non-array or empty `dataAccts` still gets the same message, and a valid array is still processed in full.